Keyboard shortcuts in the main window misbehave in a few places. While the operator workspace is switching or a saved view is being applied, key presses still go through and can act on a layout that is half-built. Alt+F4 must keep working even then. Archive frame stepping with the Left/Right arrows fires only once per press and is ignored while archive playback is running. Stepping should continue while an arrow is held and should work whether or not playback is running. Digit-key PTZ presets and Space play/pause should keep working as they do now.

Right now `MainWindow_PreviewKeyDown` first gives way to any focused text or password box. Next, when the hardware wall is active, it forwards only Enter, Escape and Delete. Arrow-key stepping follows, and it runs only when the press is not a repeat, `_archivePlaying` is false and some cell is in archive mode. All repeats are dropped after that. The top-bar toggle and Space play/pause come next. Last, digit keys map to PTZ presets through a nine-line switch. Nothing checks `_operatorWorkspaceSwitching` or `_applyingSavedView`, so a shortcut can fire while cells are being rebuilt.

The first fix is a guard at the very top of the handler. When either flag is set, it marks every key except Alt+F4 handled and returns. It has to sit above the text-box check, because a focused box inside a view that is being torn down should not take input either. The one key it lets through is Alt+F4. WPF reports that as `Key.System` and puts F4 in `SystemKey`, so I test `e.SystemKey != Key.F4` and leave that event unhandled so the window can still close. A plain F4 has no system key, so it gets swallowed like everything else.

For stepping, the old nested `if` and the `!e.IsRepeat` and `!_archivePlaying` conditions all go. The arrow check stays above the general `IsRepeat` return, which makes autorepeat keep stepping. It still applies when any cell is in archive mode, not only the selected one. Dropping the `_archivePlaying` condition means `StepArchiveFrameV2Async` can now be called during playback. I still need to look at how that function treats a playing session, and probably confirm that it pauses or otherwise copes. I also want to check that a fast stream of repeated calls does not pile up seeks. I could have kept the playing check and only let repeats through, but the aim is that stepping works regardless of playback state.

The preset switch becomes two ranges based on subtraction: `D1..D9` minus `D0` and `NumPad1..NumPad9` minus `NumPad0`. This relies on those enum members being contiguous, which they are in WPF's `Key`. D0 and NumPad0 fall outside both ranges and give 0, so they still mean no preset. The guard now matches a selected cell that is not in archive mode, then requires `Camera?.HasPtz == true`. A null selection, an archive cell and a non-PTZ camera all return early, as they do today. The `camera.Id` capture turns into `cell.Camera!.Id`. The Space branch binds an `archiveSelection` variable it never uses. That is harmless, but it is worth noticing. The PTZ success and error footer messages keep the same wording.

I will also add a summary comment and short inline notes giving the priority order of the checks, because the order now carries behaviour. The hardware-wall branch keeps its logic, only condensed. Other places that react to these keys, and whatever sets the two locking flags, probably deserve a look so that a flag cannot stay stuck and lock the keyboard for good.

Tests should cover several cases. During switching and during saved-view application, ordinary keys are handled and nothing fires, and Alt+F4 stays unhandled. A repeated Right keydown with an archive cell present still steps, and so does one during playback. D1, D9, NumPad1 and NumPad9 send presets 1, 9, 1 and 9, and D0 sends nothing. Digits do nothing when the selected cell is in archive mode or has no PTZ. A focused text box still receives keys when neither flag is set.